The method that splits an incoming command chunk on '*' and holds back partial fragments is hard to follow because its locals have opaque names like Ca, C, Cs, R and Cd. I want those locals renamed so the code says what each one holds. The split, fragment-joining and rebuilding of incommand must behave exactly as they do now.

The method splits incommand with a lookbehind so each piece keeps its trailing '*'. It drops empty pieces with IsEmpty, then walks the pieces. If Broke is set, the held BrokeCommand is prefixed to the first piece and Broke is cleared. A result ending in '*' goes into the complete list. Anything else becomes the new BrokeCommand with Broke set again. Finally incommand is rebuilt from the complete entries in order. The logic is fine, but Ca, C, Cs, R and Cd tell a reader nothing. "R" in particular hides that it is the possibly-joined piece being tested. I'll rename them to pieces, complete, piece, reply and command. The names are scoped to the method, so I'm not touching the comments or any surrounding code.

This is purely a rename. The regex, the IsEmpty removal, the Broke/BrokeCommand handling and the Last() == '*' test stay identical, including the odd double space in the concatenation. The existing behaviour is worth pinning with a test before and after. "A*B*" should yield "A*B*". "A*B" should yield "A*" and hold "B". A following "C*" should then yield "BC*". An empty chunk should leave incommand empty.